The update check (the one the options page runs through the updates manager) has no tests for a feed that is partly or wholly bad. A feed entry whose version is not a valid version must not hide a newer, valid release listed beside it. A 200 answer that is not a feed at all, such as a proxy's sign-in page, must offer no update rather than failing or showing something bogus.

The existing tests start a LocalServer that answers with the bytes of Feed(version), wire the catalog through Compose(port, …), and ask IUpdatesManager.GetLatestVersionInfo(null) what it offers. They cover well-formed feeds only. I want two more cases in the same style. Whether the manager already skips a bad entry and returns null for a non-feed still needs a look. No production code is meant to change here, so the tests are what fix the expected behaviour in place.

For the malformed entry, I build a normal feed offering CurrentVersion.Major + 1 and take out its first item element. I copy that item with its fb:version value swapped for "2.1 beta", which Version cannot parse, and insert the copy ahead of the real item. Putting the bad entry first matters: a parser that stops or throws on the first entry would fail the test. The test then asserts that the returned Version equals the valid offered version.

For the non-feed case, the server returns status 200 with a small HTML page. The br tag is left unclosed on purpose, so the body is not valid XML either. The test asserts that GetLatestVersionInfo returns null.